The roll tag model writes its string columns with their widths typed out as bare numbers, once in the update path and again in the insert path. Nothing ties these copies to each other or to the actual column definitions, and related models that write the same column names already use different numbers for them. I want each column's width stated once per model and reused wherever that column is written, so the insert and update paths cannot disagree and a schema change needs one edit. Saving behaviour should otherwise stay the same.

Right now the save logic has two branches. The update branch builds a SET clause column by column, adding only the fields whose current value differs from its stored copy, such as Pr_Code against _pr_Code or Manf against _manf. The insert branch writes every column of [dbo].[RollTag]. Both branches pass each VarChar parameter through SqlHelper.AddWithValue with an explicit size and the value from EvalSqlString(false, false, ...). These sizes are literals: 3 for Pr_Code, 80 for Manf, Supplier, Style, ColorNum, Color and PrivLabelCo, 48 for Style_Num and Dye_Lot, 12 for Roll_Num, Location and PONumber, 2 for Frt_Code, 20 for Sidemark, 22 for Inv_Num, 18 for ToxicityNum, 40 for SerialNo and 100 for UserName.

The problem is duplication with no shared source. Each width is typed once per branch, so if someone edits one the other can silently drift. Across models the same names already disagree. A sibling model sends Pr_Code as 2 where this one uses 3. Another sends Roll_Num as 48 and Units as 6. A third sends Inv_Num as 8 and Units as 5. Some of that may be correct because the tables really differ, but with bare numbers nobody can tell. The point of sending an explicit size is that the parameter matches the column width and is not inferred from the value, and that only holds if the number is right in every place.

I will add one named width per string column to this class, PR_CODE_SIZE, MANF_SIZE, SUPPLIER_SIZE, STYLE_NUM_SIZE, STYLE_SIZE, COLORNUM_SIZE, COLOR_SIZE, ROLL_NUM_SIZE, DYE_LOT_SIZE, FRT_CODE_SIZE, SIDEMARK_SIZE, INV_NUM_SIZE, LOCATION_SIZE, PRIVLABELCO_SIZE, PONUMBER_SIZE, TOXICITYNUM_SIZE, SERIALNO_SIZE and USERNAME_SIZE, and use them in both branches. I am keeping them per class rather than moving them to one shared table of widths. The sibling models clearly write tables whose widths differ for the same column name, so one global Roll_Num width would be wrong for someone. Each value should come from the RollTag column definition, and I need to check that against the schema before assuming the current literals are right.

Some columns I am leaving alone. The Char parameters, BlankSpace2 at 2, Roll_Cut at 1 and BlankSpace1 at 3, keep their literal sizes here. Non-string fields such as Backing, Quality, Width, the cost fields, the dates, Load, Store and Receiving keep using the overload without a type or size. EvalSqlString keeps its false, false arguments, the SET-clause building and hasChanges and isFirstParameter handling stay the same, and the INSERT text is untouched. Only the size argument changes.

The same change belongs in the other models that write these columns, each with its own constants. While doing that I need to look hard at the widths that already disagree: Pr_Code at 2 against 3, Inv_Num at 8 against 22, Roll_Num at 48 against 12, and Units at 5 against 6. For each, the constant has to match that model's own table and not be copied over from a neighbour. If a literal turns out to be wrong for its column, fixing it changes how long values are sent. That is a real behaviour change and I should call it out rather than hide it inside a rename.

For tests, I want a check that builds both the update and the insert command for a roll tag and confirms that every VarChar parameter's Size equals the width declared for its column. Even better, compare those widths with the real column lengths from the database schema so drift shows up immediately. A second check should confirm that the update path still adds only the changed columns, with the same parameter names and types as before.